Tidy up the serial helper code. SendSerialBytesWithLogging makes needless copies of the outgoing byte array before logging and writing it. The file also carries an unused using and a throwaway local when starting the queue worker thread. Behaviour must stay exactly the same.

In SendSerialBytesWithLogging the message is already a byte[], yet both the hex logging and port.Write call message.ToArray(). Each call allocates a full copy of the array just to read it. Convert.ToHexString and SerialPort.Write both accept a byte[] directly, so I can pass message itself. The length argument already uses message.Length, so it doesn't change. Neither call modifies the buffer, so the copies protect nothing. The output bytes and the trace text stay identical.

While I'm in the file, the System.Diagnostics using appears unused; I'll remove it and let the build confirm nothing depended on it. In the constructor the local t exists only to call Start, so I'll chain Start onto the new Thread. It remains a foreground thread, as the comment says. A test could check that the written bytes and the logged hex string are unchanged for a sample message.